Two axis settings can get out of step with the drive. After the configuration is reloaded from the drive and PosToVelRatio comes back as something other than 1, setting it back to 1 does not reach the drive. Separately, changing an Override factor while Override is disabled still pushes that factor to the drive, which scales the profile even though overrides are off. Both should match what the user sees: the reloaded ratio is honoured, and disabled overrides stay unscaled.

The PosToVelRatio setter returns early if the value equals _posToVelRatio, and otherwise applies a three-way rule that also consults _posToVelRatioIn. The constructor seeds that field with 1. UpdateConfiguration, when it reads a different mcPosToVelRatio without error, updates only _posToVelRatio and raises the change notification. So after a reload to, say, 2, _posToVelRatioIn still holds 1, and assigning 1 probably counts as a cache-only change that never reaches the drive. I want UpdateConfiguration to write the read value into _posToVelRatioIn as well as the cache, so both agree with the drive. The comment on the setter currently says the reverse, that only the cache is refreshed, so it has to be corrected too. A test should load a non-1 ratio through UpdateConfiguration, assign 1, and check that the value is sent to the drive.

In _override_SendProperty, an Enable change sends either the stored factors or 1, 1, 1. A change to a single factor is sent with the other two stored factors whatever Enable is. That undoes "disabled means unscaled". I'll return early for any non-Enable name while _override.Enable is false, so nothing reaches the drive. Enabling later still sends the three stored factors, so a factor changed while disabled takes effect then, probably because the Override object has already stored it. Unknown names are still ignored. The summary comment needs rewording. Tests: with Enable false, a VelocityFactor change makes no SetAxisMotionProfileOverride call. Enabling afterwards sends the new factor. With Enable true, a factor change is still sent.